Opening the payment screens in the claims area (for example Receive Payment for a new payment) can go wrong while the patient, encounter and service-line lists are wired together. For a moment a child list shows its parent's rows instead of its own. Anything that reads that list's columns then sees the wrong rows. The screen should set up cleanly every time it opens.

The setup method chains binding sources: encounters under patients through "PatientsToEncounters", service lines under encounters through "EncountersToServiceLines", and service lines under patients through "PatientsToServiceLines". Each child gets its DataSource first and its DataMember second. Between those two steps the child is bound straight to the parent's list, so it exposes patient (or encounter) rows. If a filter such as "IsDeleted = 0" or a sort on "DateOfService" or "ProcedureID" is already set on it, it is applied to columns the parent doesn't have. The same goes for a current-row handler like EncounterBindingSource_PositionChanged, which would read encounter columns from a patient row. That probably happens when the setup runs again or when a handler is already attached.

The fix is to name the relation first and then give the source. That way the child only ever binds to the relation's rows. I'll swap the order for all three children and leave a comment so nobody "tidies" it back. Filter, sort and the handler stay where they are, after the binding. A test should open Receive Payment New through the claims area's tasks over the seeded patient and claims. It should check that the screen comes up and works without errors.